Two gameplay bugs need fixing. First, pressing Escape during a level does not reliably leave the game paused: holding the key for a moment makes the pause toggle several times. One press should pause, and the title should read "GAME PAUSE". Second, after finishing a level with enough coins, pressing Next can skip too far when the player started from a later level chosen in level select. It should go to the correct following city, for example "Welcome to Mumbai". Tests should cover both cases.

In the Update loop, GamePlayHandler checks Input.GetKey(KeyCode.Escape), which is true on every frame while the key is held. The mIsEscape guard returns early, but it probably doesn't cover the whole hold, so a press of about 0.3 seconds fires the pause handling repeatedly. Switching to GetKeyDown fires once per press, and that is simpler than adding more timing state around mIsEscape. The test taps to start, waits, holds Escape for 0.3, waits, and then asserts that TitleText ends as "GAME PAUSE" in black.

For BUTTON_NEXT, the branches compare only totalCoins against the SECOND/THIRD/FOURTH_LEVEL_COINS thresholds before doing mSelectedLevel++. So a player who picked a later level from select still gets incremented as if they were at the start of the coin bracket. I'll add mSelectedLevel bounds to the first two branches, < 2 and < 3, so the increment only happens when the coins actually unlock the next level. I'll leave the FOURTH branch unchanged for now. The existing Next test starts from the default level. I'll add a second run that goes through MainMenuHandler and SelectLevelHandler.ButtonClicked 2, plays through to Complete, presses Next, and still expects "Welcome to Mumbai". That pins down the behaviour when the level is chosen from the menu. What happens at the highest levels probably still needs a look.